Reading a file through this helper fails when the file is read-only, or when another process holds it open, because the file is opened in a way that asks for write permission. Pure reads should succeed in those cases, since nothing is ever written.

The byte-reading method and the text-reading method both open the file with new FileStream(filePath, FileMode.Open). With no access argument, .NET requests ReadWrite access. That makes the open fail with UnauthorizedAccessException on read-only files or directories without write permission, and it can also fail if another process holds the file open with a share mode that refuses writers. Neither method writes anything: one fills bytFileContent from the stream and the other calls ReadToEnd through a StreamReader. So the fix is to pass FileAccess.Read explicitly in both places. I am leaving FileMode.Open and the locking untouched.

I could also pass FileShare.ReadWrite to tolerate writers that already hold the file open. But that changes what a reader may observe, so I am keeping the change to access rights only. Any other read-only open helpers in the project probably need the same look. A test should mark a temp file read-only and check that both read paths return its contents.